The barcode encoders and the other code around them throw and catch their report error under the opaque name zVuZ. Elsewhere the codebase refers to that same error through an alias, OZReportException, so one error goes by two names. The code, its catch sites and its doc comments should all use the readable OZReportException name consistently. Readers can then tell what is raised and caught, and nothing about behaviour or message text should change.

In this encoder, setData rejects any non-digit with "Invalid character: " plus the character. It throws "NoData" when the string is no longer than the add-on length, which is 2 or 5 depending on the AddOn2/AddOn5 flags, or 0 when neither is set. An unknown type throws "Type  unknown", with its double space kept. A bad UPC-E input and a wrong digit count in the check-digit routine throw too. All of these construct zVuZ. One file aliases OZReportException to zVuZ through a using directive, so the readable name and the cryptic one mean the same error.

I'll refer to the type by OZReportException everywhere: throw sites, catch blocks in the viewer threads and report code, base-class references such as COSEntry, and doc comments. Then I can drop the alias directive, and the unused OZDataBand alias in that file. I still need to check that OZReportException resolves as a real type name wherever the alias is dropped, or nothing will compile. Renaming the alias target is less churn than adding a second alias to every file. Messages stay byte-identical, so tests should assert that each invalid input still raises OZReportException with the same text, and that every catch site still catches it.